When a script cuts the camera to an old camera chain at a start position and ortho size while a newer camera rig is current, the rig keeps driving the camera every frame and overrides the chain's view. The chain should own the camera from then on and keep its view. The rig should stay current, but it should leave a camera it no longer parents alone.

Right now the rig's LateUpdate calls UpdatePosition whenever _current == this. Being current is the only condition. So if an old CameraMovementChain reparents the camera, for example through the CutToStartingAt script command, the rig still writes its position and ortho on top. The chain's ortho of 4 would probably be lost to the rig's 5. I don't want to clear _current, because other code may rely on the rig staying current. Instead I'll add an ownership check: the rig updates only while _cam is null or the camera's parent is still the rig's transform. The null case keeps the old behaviour when there is no camera reference.

In the existing old-chain test I'll extend the scenario and rename it to cover cuts. First I cut to a rig at ortho 5. Then I run a script chain with CutToStartingAt, passing the chain, the cart's transform as startPos, and ortho 4. After two frames I assert that the camera's parent is the chain's transform and that orthographicSize is 4.